When the scene is built, the gallery category tabs and the tutorial progress points show up in their default image color rather than in the colors chosen for their "unselected" or "off" state. This holds until the game first restyles them, so the first frame can look wrong. Each tab should start in the unselected color and each tutorial point in the off color, so the initial look matches the intended state.

Right now the builder creates each category tab with Img and leaves its color alone. The selected and unselected colors are only put on menus after the loop runs. For the tutorial, colorPointOn and colorPointOff are set on the component, but the images in imagesPointsTutorial are never given a color. So every image keeps its default tint until runtime code recolors it. The colors are configured, but nothing applies them at build time.

I'll move the two category color assignments ahead of the loop so colorCategoryUnselected already exists when each tab is made, and I'll set each tab's color from it. I'm deliberately not pre-selecting the first tab. I'll add a comment that the game selects the first one at start, since that explains why every tab begins unselected. For the tutorial, I'll loop over imagesPointsTutorial after the colors are assigned and set each point to colorPointOff. This depends on that array already being filled at that point, which I need to check. A test should confirm that after building, every Tab image equals colorCategoryUnselected and every tutorial point equals colorPointOff.